Several small string-building helpers in the trace display code all put their result in a local variable called `dummy`. These helpers build trace descriptions, plot legends, the current measurement name and the Hide/Show menu text. The name says nothing about what the string holds, so each method is harder to read and review than it needs to be. Each local should be named for what it holds, for example a description, a measurement label or a menu item's text. The visible behaviour and the strings returned must stay exactly as they are.

Today GetTraceDescription, GetTraceDescriptionForReport, GetPlotTraceDescription, GetCurrentMeasure and HideShow_TraceMenuItem each declare a local string named `dummy`. They fill it in step by step and return it. The name suggests a throwaway placeholder, but the variable is the real result in every case. In GetPlotTraceDescription it collects the measurement, the format, the points-per-division value with a dB/div or deg/div unit, and the reference level with a dBm or deg unit. A reader has to trace the whole method to see that `dummy` is the thing being returned.

The fix is a pure rename inside each method, with a name that matches its role. The three description builders get `description`. GetCurrentMeasure gets `measure`, since it maps TraceMeasVector entries to "S11", "S12", "S21", "S22" or "---". HideShow_TraceMenuItem gets `itemText`, since it returns "Hide" or "Show" for a menu entry. I considered larger clean-ups the code seems to invite. Early returns could replace the assign-then-return pairs, GetCurrentMeasure could just return TraceMeasVector[selectedTrace].ToString(), and the `|` in the conditions could become `||`. I am holding back on all of them. Switching `|` to `||` changes when the later operands are evaluated. Replacing the switch with ToString() would change the output for Unassigned and for any enum values that fall to the default branch. This task is only about readability, so the control flow stays exactly as it is.

Edge cases come down to keeping each branch's output identical. GetTraceDescriptionForReport starts the string with the "Trace N: " prefix, but it reassigns to "---" when the trace is off or unassigned, so the prefix is dropped in that case. That stays as it is. GetTraceDescription still joins its parts with "\n\r", and the report version still uses " - ". GetPlotTraceDescription still computes measId before the off/unassigned check and returns an empty string in that case. Every number still uses the "##0.#" format.

Nothing outside these methods should need to change. The variables are locals, so the rename cannot reach callers, and the method signatures stay the same. GetCurrentFormat and GetDisplayModeDescr sit right next to these methods. They may use the same naming pattern and still need a look, though I am keeping this change to the five methods above. I also need to make sure the new names do not clash with a field or property of the same name in the class. In C# a local would quietly shadow a member called `description` or `measure`, and that would make later edits confusing.

For verification the key point is that outputs match before and after. A test should cover GetTraceDescription and GetTraceDescriptionForReport with a trace that is on and fully assigned, and with one that is off or unassigned. It should check the exact separators, the "Trace N: " prefix, and the "---" result. For GetPlotTraceDescription it should cover the LogMag and Phase formats, to confirm the unit suffixes and the number formatting, plus one other format with no suffix. GetCurrentMeasure should be checked for each S-parameter and for Unassigned. HideShow_TraceMenuItem should be checked for both trace states.

Since the behaviour is unchanged, a successful build plus those checks is enough. The main risk is a typo that leaves one `dummy` behind, and the compiler will catch that right away.